Across the Android fragments and helpers, many places declare a local variable only to use it once on the very next line. Examples are an inflated view that is immediately returned, a toast that is immediately shown, a fragment that is immediately navigated to, and a dialog builder that is immediately built. This adds noise and makes the code harder to scan. In one spot a string is fetched into a local that is never used at all. I'd like these tidied so each operation reads as a single expression, with no change in behaviour.

Right now the start-route fragment has several patterns of this kind. OnCreateView inflates StartRouteFragment into a local rootView and then returns it. The no-GPS-range branch and ShowToast each create a Toast into a local and call Show on the next line. The two methods that open PoiInfoFragment store a new instance in a BaseFragment local before passing it to TabNavigatorActivity.NavigateTo. None of these locals is read again, so they only add lines. The same habit appears in the route-info fragment, the login/settings fragment, the route-detail fragment, the map info window adapter and the dialog properties that call AlertDialog.Builder.Create. The route-info ShowToast also calls Resources.GetString(resId) into a message variable that nothing uses, so that lookup is pure dead work.

I'll inline each of these into one expression. I'm leaving locals alone where another statement runs between creating them and using them. In the route-detail fragment, for example, the fragment is created and then StartRouteFragment.RouteID is set before navigating. I keep that local, because folding it could change evaluation order relative to the static assignment. I also keep the field writes the same, such as lastZoom and lastCenter, and keep the Previous_StartRoute flag assignment ahead of navigation.

The ordering of side effects stays the same in every case, and so do the arguments and toast lengths, Long here and Short in route-info. The only real difference is that the unused GetString call goes away, which could only matter if it threw for a bad id. Toast.MakeText takes the same id, so that risk is probably the same either way. There is no new behaviour to test. A build plus a quick manual check is enough: open StartRoute, trigger the no-GPS toast, tap a POI, and open the info window.